The publication generator in PrideRen no longer builds against the current shared types. It still takes its image converter base from the old presentation namespace. It uses the old name of the base-object key on the parameter stack. It also calls the helper that renders a presentation object image through the browser with the old argument list.

It needs to build again and behave exactly as before:
- BASE starts empty, and document naming falls back to the current object.
- Queries receive BASE as their base reference.
- Web-rendered images and business graphics are produced as they are now.

The generator sets up its parameter stack once per run. It pushes the base key with AlfaReference.Empty, and for each node either leaves it alone (Parameter entries bind the base object under their own name) or overwrites it with aBaseReference. That key is read in three other places. PublishEntry uses it to name a document when bSingleDocument is false, and falls back to objRef when it is empty. The query path passes it to GeneralQueryExecutor as refToSendToQuery. The parameter resolution switch also has a case label on it that copies the stack value into aCurrRef. The file also aliases ImageConverterBase to the AlfaPresentation type. It gets web images through AlfaPublicationGenerator.EssentialObjects.GetPresentationObjectImage with two arguments, for a presentation object's instance image and for business graphics.

The code is fine. What changed is what it depends on. The image converter base now probably lives in PrideRen. The base-key constant on AlfaParamStack is now called BaseKey. GetPresentationObjectImage takes a third parameter. Another caller in the data workbench is also moving from a short ExecuteQuery call to one that passes the two empty references explicitly. So this is probably a wider tidy-up that drops shorter overloads and old names, and this file just has to follow.

I could ask for an obsolete BASE alias on AlfaParamStack, or a two-argument overload of GetPresentationObjectImage, so this file stays untouched. I'd rather not. The point of the cleanup seems to be a single spelling and a single signature, and keeping shims would make more callers drift. The edits here are mechanical, so updating the call sites is cheap. The alias line keeps its name ImageConverterBase and only its target changes, so nothing else in the file has to change for it.

Two details need care. The switch uses the key as a case label, so BaseKey has to stay a compile-time constant. If it were ever made a static readonly field, that case would stop compiling. Second, I plan to pass null as the new third argument of GetPresentationObjectImage at both call sites. I still need to look at what that parameter means and confirm that null gives the old behaviour rather than, say, throwing or choosing some other rendering option. Everything around those calls stays as it is. A null image or one shorter than 10 pixels still returns null for the instance image, and business graphics are still only rendered when web export settings exist and CanGetPresObjInstanceImageViaWeb is true.

Nothing else in the file needs semantic changes. The comments about BASE describe the concept rather than the identifier, so I can leave them. I should search the rest of the project for remaining uses of the old key name and the two-argument image call, since other generators or views probably used them too.

A test should pin down the behaviour the rename must not disturb:
- A multi-document publication whose base reference stays empty gets its document names from the current row's object.
- A Parameter entry leaves the base reference unchanged.
- A query entry receives the current base reference.
- Resolving the base parameter by name yields the stack value.

For images, a presentation object with web export settings should still yield an image through the three-argument call. A tiny or missing image should still produce null.